The history and archive code in this data layer is harder to read than it needs to be. The id read-back after inserting a history set or item wraps its result in a nullable fallback that can never take effect. The history-item insert returns a local variable that is never changed. Several local names are misspelled or misleading: "foldrPath", "daysBeforeCreate", "actMode", and "isMirth" for what is really a UTF-8 character-set check. I want these cleaned up so the code says what it does, with behaviour left exactly as it is.

The two insert methods both read the new id back with `SELECT MAX(...)` and pass the scalar through `Convert.ToInt32`. The result is then cast to `int?` and given a `?? -1` fallback. `Convert.ToInt32` returns a plain `int`, so the cast always yields a non-null value and the fallback can never fire. The comment above `SetId` already says this. Keeping the construct suggests to a reader that an empty table or missing result maps to -1, and it does not. Whatever `Convert.ToInt32` does with the scalar from an empty table is what happens now, and that stays true once the cast and fallback are gone. Assigning the `Convert.ToInt32` result directly is the honest form.

In `InsertNewHistoryItem`, `indexToInsert` is set to -1 at the top, never reassigned, and returned at the end. The method always returns -1 and callers are expected to read `ActionId` from the item, as the existing comment says. I could make it return the new id, but that changes the method's contract and every caller would need a look. That is a separate change, not a cleanup. So I return the literal -1 and drop "untouched" from the comment, since there is no longer a variable to be untouched. The single-writer assumption behind reading `MAX(action_id)` and `MAX(set_id)` is also beyond this change, and both comments describing it stay as they are.

The renames are purely local. In `DeleteStudyFolder`, `foldrPath` becomes `folderPath` in all three places it is used: the `Directory.Exists` check, the `IsPathInside` check and the `Directory.Delete` call. The condition and the swallowed exception stay identical. In the delete-after loop, `daysBeforeCreate` is really the item's age in days since `CreationDate`, so `ageInDays` fits. `actMode` is the age-based counterpart of the `actByStatus` flag that follows, so `actByAge` pairs with it. The thresholds must stay exactly as written: strictly greater than 1, 7 and 30 days for `OneDay`, `OneWeek` and `OneMonth`, with the default case leaving the flag false.

In `InsertStudyFromDICOM`, `isMirth` tests whether the Specific Character Set element 0x00080005 contains "192". In DICOM, ISO_IR 192 denotes UTF-8, and the flag is what tells `GetElementValueAsString` how to decode the text elements. Calling it `utf8` describes the check rather than one sender. It is passed for Patient_ID, Patient_Name, Institution_Name and StudyDescription, and every one of those uses must follow the rename. The elements that pass `false` stay that way.

Nothing outside these methods refers to the renamed locals. The only signatures involved keep their types, so no other file should need to change. Before and after, I will rebuild and confirm there are no leftover references to the old names.

Because the goal is no change in behaviour, any test should pin down current behaviour. After inserting a history set, `SetId` should equal the largest `set_id` in the table. `InsertNewHistoryItem` should still return -1 while setting `ActionId` to the largest `action_id`. The delete-after logic should skip items exactly 1, 7 or 30 days old and act on older ones. `DeleteStudyFolder` should still leave paths outside the archive alone. Finally, a dataset with ISO_IR 192 in 0x00080005 should still have its patient and description fields decoded as UTF-8.